This UI test class keeps its own private helpers for filling in the new-book dialog and dismissing the welcome splash, plus inline lambdas for the page-sound and palette dialogs. The shared Ui helper class is meant to offer these steps, so each test describes the same dialog work its own way. Two tests also cover the same ground: one starts with the splash and makes a book from the toolbar, and another makes a book from the menu and checks the tree, status bar and book list. The tests should use the shared helpers, and those two overlapping tests should become one.

Today the class has a private NewBook that always types "My book" into edtTitle and clicks btnOk, and a private SkipSplash that asserts the form is a FormWelcome and closes it. SaveNewBook repeats the NewBook logic inline so it can pass its own title. The sound test drives edtSoundFile by hand. The preference test finds the palette through the btnColor button array. None of this is specific to these tests. I plan to call Ui.SkipSplash, Ui.NewBook(title), Ui.SoundFile(path), Ui.Palette(index) and Ui.StartWithNewBook(title). Nothing else in the project changes with this, so before I rely on them I need to confirm each helper exists on Ui with the shape I assume. NewBook, SoundFile and Palette must return a form handler that Ui.Run accepts. StartWithNewBook must skip the splash and leave a fresh book open, as the old Start plus NewBook pair did.

StartsWithSplashThenMakesNewBookFromToolbar and NewBookFromMenuShowsPageOneInTreeStatusBarAndBookList both start the app, skip the splash and make a book. I fold them into StartsWithSplashThenNewBookShowsPageOneInTreeStatusBarAndBookList. The merged test keeps the earlier test's checks: the bare window title "Norvoro eBook Editor" before any book exists, the book node named "My book", exactly one page under it, and rtbWord being enabled. The single-page check now uses Assert.Single to yield the page node, so the "Page #1" and sound-node checks build on it. The merged test creates the book through mnuFileNewBook. The old toolbar path through btnFileNewBook is then exercised only if StartWithNewBook uses it. I accept that, since both routes should reach the same handler, but I should check that.

The preference test also changes. It sets numRecentFiles to 3, saves, and then asserts iMaxRecentFile equals 3. The saved count probably persists in the registry next to RecentFiles and could change how RecentFilesKeepLatestFirstWithoutDuplicatesUpToTheLimit behaves if the tests share state. So I stop saving a custom count. In the second dialog I set the spinner to 3 just before clicking btnDefaultGeneral, which then has to put it back to 5. That is a stronger check on the defaults button, because the field no longer already holds 5 when defaults are applied. The test name drops "RecentCount" to match. The colour and splash checks stay, including ShowSplash reading 0 from the registry.

SaveNewBook keeps its signature and its callers. Only its dialog step now goes through Ui.NewBook(szTitle), so the A/B/All merge test still gets distinct titles. InTempDir is untouched.

There are a few edge cases. If Ui.SkipSplash does not assert the FormWelcome type, the merged test would stop checking that the splash appears at all. I need to confirm it does, or add that assertion back. Ui.Palette(13) must pick the same button the old btnColor index 13 did, because the test expects Color.Blue. Ui.SoundFile must click btnOk after setting the path, or the page keeps "Sound page (None)" and the save check fails later.

After the change, the tests should still pin down that the splash shows on start, that a new book yields exactly one page with a sound node and an enabled editor, that a page sound and text survive a save, that defaults reset the recent count to 5 even after it was changed, and that the recent list keeps the latest entry first without duplicates. I then run the whole class to confirm nothing leaks between tests through the registry.